Building a PayU payment request sometimes goes wrong in two ways. Two orders created within the same second can get the same reference code, which PayU may reject or confuse as a duplicate. The request build also crashes with a null reference when the server's host name resolves to no address. Reference codes need to be unique per request, and building a request should not fail when no local address is found.

The order's reference code is built today as UtilConstantsPayu.REFERENCE_CODE plus an underscore and DateTime.Now.ToString(). That string's resolution depends on the culture format and usually stops at seconds, so concurrent or quick retried checkouts produce the same code. I'll keep the timestamp part, since it is readable and may be relied on when tracing orders, and add an underscore and a Guid in "N" format, meaning 32 hex digits with no dashes. Swapping to a counter or a finer timestamp would still collide across processes, and a Guid needs no shared state. The code gets longer, so I still need to check whether PayU caps the reference code length and whether anything parses the code by splitting on underscores.

In two request builders the IP address comes from Dns.GetHostAddresses(Dns.GetHostName()).FirstOrDefault(), and the code then calls ToString() on the result with no check. When that list is empty the call throws. Using the null-conditional operator leaves IpAddress null in that case, and the rest of the request is still built. I'll fix both builders together. A test should assert that two references built right after each other differ, and that an empty address list yields a null IpAddress and not an exception.